The dashed guide line in the navigation control's paint handler ends at the wrong place when it does not start at the left edge. Its end is set to lineWidth as an absolute x, not a length. It should run for lineWidth from lineStartX. Each repaint also leaves its pen and graphics object undisposed.

Right now UCNavigation_Paint builds a light gray pen with a custom 3-on, 3-off dash pattern. It gets a Graphics from CreateGraphics and draws from (lineStartX, Height/2) to (lineWidth, Height/2). So lineWidth is used as an absolute end coordinate. Whenever lineStartX is non-zero the line comes out shorter than intended, and if lineStartX is larger than lineWidth it is drawn backwards. I'll treat lineWidth as a length and end the line at lineStartX + lineWidth, which matches what the name suggests. The summary comment needs to say the same. How lineWidth is computed elsewhere still needs a look, in case some caller already adds the start offset.

Separately, the Pen and Graphics are never disposed, and paint runs often, so GDI handles can pile up until the finalizer releases them. I'll wrap both in using blocks. I'm keeping CreateGraphics instead of switching to e.Graphics. That would be cleaner, but it changes clipping and painting behaviour beyond this fix. A test should check that the line's right end lands at lineStartX + lineWidth for a non-zero start.